The Translations tab's lists (the local project's source files and views, and the online project's source files) are being built on the shared hierarchical list view model, and that base cannot yet do what they need. A list cannot set the sort column and direction together without the rows being re-sorted more than once. Rows have no number for a Row column. A list cannot filter which rows it shows. The tab controls cannot suspend the row collection's notifications during bulk updates. Clearing the whole selection means passing null explicitly. The name column's header and tooltip should also come from the model, so a list can replace them.

The base model owns the shown rows in suspendableObservableCollection, which is wrapped in a ListCollectionView. The field is protected, so only derived lists can reach it. sortPropertyName and sortDirection are the backing state behind SortPropertyName and SortDirection, and onSortOrderChanged re-sorts the rows. Probably each public setter triggers that re-sort, so a caller that wants a new column and a new direction pays for two sorts and two stores of the order. ClearSelectedItems(item) keeps only the given row selected. Passing null already clears every row, because no row equals null, but callers have to spell that out.

I am adding a Sort(propertyName, direction) method. It writes both backing fields directly, raises change notifications for both properties so bindings such as the header arrows stay current, and then calls onSortOrderChanged once. Setting the two properties one after the other would have been simpler, but it sorts twice and may briefly store a mixed order. For filtering, I am exposing a protected helper that sets CollectionView.Filter. Null means every row is shown, and the filter stays on the view, so the collection itself is untouched. Row numbers go through a protected helper that takes the counter by ref, assigns it to the row's new RowNumber, and increments it, so a derived list can number rows while it walks its sorted view. NameColumnContent and NameColumnTooltip are virtual and default to the resource string "NameColumn.Header", so lists that do not override them keep the usual header. ClearSelectedItems gets a default of null, so existing callers behave exactly as before.

The tab controls need to suspend the collection's notifications, so the field becomes public. The public getter SuspendableObservableCollection already hands out the same object. The risk is that code outside the class reassigns the field: that would detach it from CollectionView, which was built over the original instance. Callers should only use the collection in place, and I still need to check how the tabs reach it. The row view model also has to gain RowNumber and a settable QualifiedName, and the list view markup has to bind the new header properties.

Tests should check that Sort reorders the rows exactly once and raises change notifications for both properties. They should check that ClearSelectedItems() with no argument deselects every row. A null filter should show all rows again, and a predicate should hide exactly the rows it rejects without removing them from the collection. Numbering should start at the given index and continue without gaps.